Two import problems need fixing. When an .srt fragment's text spans several lines, the whole fragment should reach the source box and the translation, not just part of it. Opening a UTF-32 text file, with either a little-endian or a big-endian byte order mark, should show the text exactly rather than garbage. Multi-line subtitles are common and UTF-32 files do occur, so both matter to users translating real files.

The srt import matches fragments with `_fragmentsRegex2` and builds each one with `FragmentFromMatch2`. Judging by the site-signature test, which currently expects an extra trailing "\r\n" after the last fragment, that pair probably splits the text lines and the blank separator differently from `_fragmentsRegex`/`FragmentFromMatch`. I want to go back to the first regex and builder rather than patch the second. I'll still check that the first pair keeps every text line up to the blank line. Encoding detection has two faults. The FF FE check for UTF-16 runs before any UTF-32 check, so a little-endian UTF-32 BOM (FF FE 00 00) is read as UTF-16. The 00 00 FE FF mark maps to `Encoding.UTF32`, which is little-endian, so big-endian files decode wrongly. The four-byte FF FE 00 00 test has to come before the two-byte one, and big-endian needs `new UTF32Encoding(true, true)`.

For tests, I'll import one srt fragment with three text lines. I'll assert all three lines land in `_rtbSource`, then translate en→es and pin the exact output block, including the header, the translated lines and the closing blank line. I'll also write "Hello world" as UTF-32 with its preamble in both byte orders and assert `ImportTextFromFile` succeeds and gives the exact text. The encoding test data needs a separate "utf-32BE" case, and the site test's expected string loses its extra line ending.